Switching the program to Traditional Chinese (zh-HK) needs to show Traditional Chinese captions, both for UI strings and program strings. Saving a new document must still open the save dialog in any language, because the untitled placeholder is localized. The switch back to English must restore the English text.

Right now DoFileSave decides a document has no path if DocumentPathName is null, empty, or the literal "[Untitled]". If the untitled name is built from program string S0016 in the current language, a zh-HK user's new document won't match that literal. Save would then skip the dialog and try to write to the placeholder path. So the comparison should build the placeholder the same way, by formatting S0016 from clsSysMgr._cResMgr in brackets, and the doc comment should say that. I should check that wherever the untitled name is assigned uses exactly that format.

The test should pin down that ChangeLang("zh-HK") makes GetUIString for the File menu item return "檔案" and makes GetProgramString("S0046") return "我的範本". After ChangeLang("en") they must return "File" and "My Templates" again. The reset belongs in a finally block so a failing assert can't leave later tests running in Chinese.